The string lookup helper on `StringLookup` that almost every request and event handler uses has a meaningless name, `akge`. Code that reads keys out of server hashtables, builds request base arguments or throws exceptions is hard to follow. Battle entry parsing and the cube rarity, player status, player stats and friend id requests all read this way. I want the accessor to have a plain, descriptive name everywhere it is called. No call site should change what it does, and every call should keep the same integer id. Readers should see at a glance that a call just fetches a stored string.

Today each call site passes an integer id to `StringLookup.akge` and uses the returned string. In `EnterBattleEventHandler` those strings are keys into `playerTable`. They give the player name, display name, head bytes, config data, party leader, player id, a flag, achievements, guild name, guild rank, the default-avatar flag and avatar id. A further key is checked with `ContainsKey` before the clan name is read. Other classes use the same helper for the two strings passed to the `MaintenanceAwareRequest` base constructor, for hashtable keys and for exception messages. The helper works. The problem is its name, which is unclear and says nothing about what the call does.

I will rename the method to `Get` and update every caller in the same change. One option is to add `Get` as an alias and keep `akge` as well. That leaves two names for one thing and lets the old one spread again. Another is to swap the integer ids for named constants. That is a much larger change and means interpreting the stored strings, which I am not doing. I leave the table and its contents untouched. A straight rename keeps the change mechanical and easy to review.

The main risk is changing behaviour by accident, so every integer argument must stay exactly as it is. In `EnterBattleEventHandler` the clan-name `ContainsKey` check and the read that follows it must still use the same id as each other. The callers are spread over many files, including `CubeRarityRequest`, `PlayerStatusRequest`, `PlayerStatsRequest2`, `FriendIdsRequest` and more. A missed caller will fail to compile, so the compiler acts as the safety net. I still need to check whether anything reaches the method by its string name, for example through reflection. Other unclear identifiers such as `hza`, `kvt` and `alzd` are outside this change.

Tests should confirm that `StringLookup.Get` returns, for a few sample ids, the same strings the old method returned. An end-to-end check should feed a sample creature table through the battle-entry parsing. It should confirm that the player name, avatar info and clan info come out as before, both with and without the clan key present. It should also cover the default-avatar and explicit-avatar branches.